When several faces are sent to the clock in one call to `ReceberFaces`, the stored templates can come out wrong. The image of one entry can spill into the next. This is most likely when one entry has to be fetched from the device and a later one brings its own base64 image. Each employee should get exactly the face image that belongs to their own entry, so facial recognition matches the right person.

In `ReceberFaces`, `imagemBase64` is declared once, before the loop over `listaFacesReceber`. It is set to "" only at that point. The loop body decides per entry whether to use the supplied `codigoBase64` or fetch the image from the device, over a connection per fetch. Because the variable lives outside the loop, whatever it held after one iteration is still there when the next begins. The per-entry logic then probably sees a non-empty value left over from the previous employee and stores that image, or a mix of the two, instead of the one belonging to the current entry. The fix is to declare `imagemBase64` inside the loop, right after the `m_cancelar` check, so each iteration starts from "". I prefer that to adding a manual reset somewhere in the body, because it scopes the value to the entry it belongs to and a future branch cannot skip the reset. Nothing outside the loop should read the variable, but I'll confirm that.

The existing test sends a single entry, so it cannot show leakage. I'll add a second employee, CARLA, with PIS 23456789012. I'll send two entries in one call: first the fetched one (empty base64), then CARLA with her own bytes {5, 6}. The test should assert that every stored row is `BIOMETRIA_FACIAL` and that the templates are {1, 2, 3, 4} and {5, 6} in that order.